If an item in the shopping list has no price, the app breaks. Working out the estimated total throws a format error on the empty price text, and so does building the printable text on the print tab. A database record may well have a blank price, so the item should still be usable. An empty price should count as zero in the status-bar total, show as a zero currency amount on the print tab, and survive saving and reloading the list.

Two places read price text from sub-item 4 of each list view item. One is the loop that totals the estimated cost. The other builds the richTextBoxPrintCtrl text. Both pass that text straight to Convert.ToDecimal, and one comment already admits that an empty price throws a FormatException. An item added from a record with a null price ends up with an empty string in that column. So adding such an item, or opening the print tab with it in the list, fails.

The fix is narrow: where the text has length zero, use 0M, and convert everything else as before. I won't switch to decimal.TryParse. That would also quietly turn text that is not a number into zero, which is a different decision from treating a missing price as zero. I'll check the length rather than trim, because the empty string is what a missing price produces. The two comments should say that an empty price counts as zero.

On the test side, the Record helper needs to take a nullable price so a record can carry no price. The save-and-reload test should then use Apples at 1.20 and Salt with no price. It should check four things: the status bar shows 2 items and the 1.20 total; the print text contains a zero-currency line for Salt; the print text ends with the 1.20 estimated cost; and after reloading, the same names and total come back. That covers totalling, printing and the saved file.